Code that subscribes to property-change notifications goes through helpers with unclear names: ACL.GZ in some places and SI.J in others. Both appear to do the same job of attaching a PropertyChanged handler and returning a subscription object. Readers cannot tell what these calls do or that they are equivalent. Every call site and stored subscription field should use one clearly named listener type, so the subscriptions are easy to find, read and reason about. Runtime behaviour should not change.

In this class the constructor subscribes Object_Changed to the source object and, when OnObjChanged is set, subscribes that handler to the class itself. It stores the results in the obj_event and inpc_event fields, typed ACL, so Dispose can remove both. OnValueChanged makes the same call but drops the result. Other files make the identical kind of call through ACL.GZ, and the TV class does it through SI.J with an SI field. Two opaque names for one concept is the whole problem. I am replacing both with a single PropertyChangedListener whose Create takes an INotifyPropertyChanged and an EventHandler<PropertyChangedEventArgs>. I prefer that to keeping one of the old names and aliasing the other, because only a descriptive name explains the intent at the call site.

I am keeping this a pure rename. Argument order, the casts, and the branch structure (including the Object is MAL branch) stay as they are. The places that discard the returned listener, such as OnValueChanged and the per-SetOutputs resubscription, are worth a separate look and are out of scope here. Every remaining ACL and SI reference across the project has to move too, including the field types, or the build breaks.

A test should check three things. A listener created this way invokes its handler when the source raises PropertyChanged. Disposing the stored obj_event and inpc_event stops further calls. Whatever lifetime semantics the old helper had, probably weak references, are preserved.